The test session's sales helper can only total one business day counted back from now, and it only finds invoices whose offset in the demo invoice file matches that exact date. The new period-analysis tests need figures for any calendar day: whole weeks, months and a full year, most of them further back than the file covers. They also need the matching invoices themselves, so they can total sales by operator or product. Without this, the app's period, staff and product screens cannot be checked against the data files.

Today `Sales(sites, days, hour)` works out the business day as `Now` minus `hour`, takes its date, and steps back `days`. It then reads invoices.csv again, skipping the header. Each row's timestamp is `Now.Date` minus the offset column plus the time column. A row counts if that timestamp is not after `Now` and, after moving back `hour` hours, lands on the business day. Any date older than the largest offset in the file gets zero. The expected values for weeks, months and a year would then be mostly zeros, which probably does not match what the demo server reports. I infer that the server cycles its data through the file's days, but I still need to confirm that.

I'll make the file's days repeat. With n equal to the largest offset plus one, a calendar date c matches rows whose offset equals (`Now.Date` − c) in days, reduced modulo n. I'll write it as `((x % n) + n) % n`, so dates after today still give a non-negative offset, and the `<= Now` check then drops them. A business day takes sales from two calendar dates: its own date after the day-break hour, and the next date before that hour. So I test both candidates, `businessDay` and `businessDay.AddDays(1)`, and keep a row only if its shifted time falls on `businessDay`. This assumes `hour` lies between 0 and 23.

I'll split the work into three methods. `Invoices` returns the raw rows, so the tests can group them by operator or product line. A `Sales` overload takes a `DateTime` and sums the lines. The old `days` overload calls that overload, so existing callers keep their results for dates the file covers. A month or a year means hundreds of calls, so I read the CSV once into a static array instead of on every call. Tests should check that day, week, month and year totals, and per-operator and per-product totals, match the screens.